The cash-receipt type toggle between personal consumer (소비자개인) and business expense proof (사업자지출증빙) refers to its checkbox images through a namespace lookup that breaks if anything else named BRATETO is in scope. It should keep compiling and swapping images as the project grows.

The handler checks G_관리자_현금영수증결제_소비자개인. If it is false, it gives btn_현금영수증결제_소비자개인 the 현금영수증체크1 image and btn_현금영수증결제_사업자지출증빙 the 현금영수증체크0 image, then sets the flag to true. The other branch does the reverse and sets it to false. Both branches write BRATETO.Properties.Resources without qualification from inside namespace BRATETO. C# resolves that first identifier from the innermost scope outward. So a type, member or nested namespace called BRATETO that becomes visible could capture the name and break the build or bind to the wrong thing.

Prefixing with global:: pins the lookup to the root namespace. It matches the form designer-generated code uses. I prefer it to shortening to Properties.Resources, which still depends on scope lookup, and to adding an alias. Runtime behaviour stays the same: the same four assignments and the same flag flips in both branches. Other references to the resources in this file and across the project probably need the same qualification, and that still needs a look. A check should confirm the project builds and that two presses swap the images back and forth while the flag alternates.